Three problems in the designer's property editors need fixing. Picking a font in the font picker fails for any selected control that isn't itself a font picker, so fonts can't be changed on ordinary controls. When the table-and-field selection dialog opens because no entity or field is set yet, it should start from the control's own current entity name. And if filling the editors from a selected control throws, the designer stays in "loading" mode, so later edits are silently not marked as dirty and can be lost. All three should behave correctly.

In the font picker's change handler, each selected component is cast to Janus.Windows.EditControls.UIFontPicker and then back to Control, both to assign Font and to read Font.Size. The inner cast throws an invalid cast for any component that is not a UIFontPicker, such as a label or a text box. That is almost every control someone would want to restyle. The components are already typed as Control in the foreach, so I drop the casts and use comp.Font directly in both places: the direct assignment and the value passed to the "Font" PropertyDescriptor. The sender cast stays, because the sender really is the picker.

In SetValues, case 1 sets Loading to true before filling the editors from comps[0]. The comment says it goes back to false only at the end of the try block. If anything throws before then, the catch just logs through LogError.Write and Loading stays true. The comment also says that while Loading is true the change handlers set values without raising IsDirty, and the font handler checks !Loading before it calls IsDirty. A single failure would therefore quietly stop dirty tracking until something else clears the flag. I reset Loading to false in the catch and update the comment to match. A finally block would also work, but the success path already resets the flag at the end of the try, so putting the same reset in the catch keeps the existing structure.

The EditorSelectTableAndField call runs when EntityName or ACTField is empty. It is given EntityDescriptor.Name rather than EntityName, while the dialog's result is written back into EntityName. Passing EntityName keeps what goes in and what comes out consistent. What EntityDescriptor holds at that point still needs a look. Tests should check that changing the font on a non-picker control keeps its size, that an exception in case 1 leaves Loading false, and that the dialog receives the current EntityName.